Reading the UV time from the PLC accepts bad data. When a word holds three or more digits, such as a four-digit year in a single word, the digit string is cut back to 14 characters and passes as a wrong time. Such values should be rejected as malformed.

Today each word read from uvTime is turned into decimal, padded to at least two digits and put in front of timeString. The string is then cut to readAreaLength * 2 characters before the length check against TimeLength. Padding means no word gives fewer than two digits, so the string is never too short. A wide word, though, makes it too long, and Substring quietly drops the extra digits. The check then always passes, and a shifted, wrong timestamp goes on as if it were valid. The truncation hides exactly the fault the check was meant to catch.

The fix is to drop the Substring call and let the existing TimeLength comparison do its job. Clamping or reinterpreting each word instead would only guess at what the PLC meant. Once the cut is gone, any word of three or more digits makes the length differ from 14 and goes down the existing SetErrorAsync error path. I also rewrite the comment to say this. A test should load a four-digit year such as 2026 into one word and check that UvReadUvTime fails; the test expects a FormatException.